The calendar popup's code is hard to follow because its local variables and one field have vague or leftover names: a tooltip field numbered like a second copy, a date-line string called "first", a diary array called "ddiaries", a format string called "str", a menu caption called "line1", and a flag called "existtm". Maintainers want these renamed to say what they hold, so the tooltip, context-menu and diary-highlighting logic reads clearly. Behaviour must stay exactly the same: the same tooltips, fonts, menu items and texts.

The calendar control keeps two tooltip objects: a standard ToolTip in `tooltip` and a custom TooltipEx in `tooltip2`. The suffix suggests a second instance of the same thing, but the two are different types with different jobs. The TooltipEx is the one that shows the rich per-day popup, hides it on mouse leave or date selection, and has its font set up in the setup routine. I'll rename it `tooltipEx` so it matches its type and the `GetTooltipExContents` helper that feeds it. It's a private field, so every use is inside this class: the constructor, the font setup, the click handler's hide call, the mouse-leave hide call, and the mouse-enter show path.

In the mouse-enter handler a temporary `conts` only exists to be passed to `ShowToolTip` once. I'll inline the `GetTooltipExContents(label)` call into that argument. It is still evaluated only inside the `Target != label` check, so contents are built just as often as before.

Inside `GetTooltipExContents`, the string `first` collects the standard date text, then the holiday name and any annual-day name, each joined with `Constants.SPCW`. It ends up as the heading line of the tooltip, so `title` describes it better than its position does. The appends and their order stay the same, so the text doesn't change.

In the cell-refresh loop, `ddiaries` holds the result of `GetDisplayedDiaries()` and decides whether a diary cell gets the italic-bold font or the plain bold one. I'll call it `displayed`. The null check before `Array.Exists` stays, because the method can probably return null, and the `iFont`/`bFont` choice is untouched.

In the context-menu builder, `str` is the shared "{0}{1}" format for the year and month items, so I'll name it `fmt`. `line1` starts as the date plus "の日記を" and gets "編集" or "新規作成" appended to make the menu text, so `caption` fits. `existtm` caches `PrefTool.EnableAutoTemplate` and controls whether a second "（定型文なし）" item appears, so `hasTemplate` says what it means. `caption` is still changed in place with `+=` before both new-diary items, so both get the same prefix as before.

I'm not considering wider refactors, like merging the two tooltip objects or pulling out a menu-item helper. They would change behaviour or layout and go beyond a naming cleanup. Since everything renamed is private or local, nothing outside this class should need to change, though a project-wide search for `tooltip2` is a cheap check. No test needs new expectations. Existing behaviour is the specification: hovering a day shows the same date, holiday and annual-day heading in the same colour; diary cells in the displayed set render italic; the year and month menus show the same labels; and the edit menu offers one or two new-diary entries depending on the template preference. A quick manual pass over those cases after building confirms that only the names changed.